The available MCU capacity calculation for the host pool fails when any host reports an ApproximateVideoCpuPercent of zero. One misconfigured or not-yet-measured host should not break the capacity count for the whole pool. Such a host should add no capacity, and the other hosts should still be summed normally.

The current code sums, over all hosts, (MaxCpuToUse - CurrentCpuUsage) / ApproximateVideoCpuPercent using integer division. That is what the comment above it describes. If any host has ApproximateVideoCpuPercent equal to 0, the division throws. That is probably a DivideByZeroException, since the rounding comment implies integer operands. The whole Sum then fails, even though every other host is fine. A host whose per-video cost is unknown or zero cannot honestly claim a capacity, so I count it as 0 rather than infinite or some guessed value.

The smallest fix is a guard inside the lambda: if ApproximateVideoCpuPercent is 0, that host gives 0, and otherwise the existing expression and its rounding-down stay unchanged. I could filter those hosts out with Where first, but the inline ternary keeps the same shape and the same result. I do not handle negative values here; that is a separate question. Tests should cover a mix of zero and non-zero hosts returning only the non-zero contribution, a pool where every host has 0 returning 0, and the documented 80/35/10 case still giving 4.